When an association is created as a collection, the generated association data does not say that the supplier end can hold many elements, so collection associations cannot be told apart from single-valued ones. Also, the error message for an unsupported element type shows a stray "$" before the type name.

The method that builds a new association wires up the client and supplier ends and sets MemberEnds to both end ids. It takes an isCollection argument, but nothing ever reads it, so the supplier end has no multiplicity. After round-tripping, a collection association looks exactly like a single-valued one. The fix is to give the supplier end an UpperValue only when isCollection is true. I build that value with ElementDataFactory.CreateLiteralUnlimitedNaturalData(UnlimitedNatural.Infinity). I leave the lower value unset and add no multiplicity in the non-collection case, so other associations keep their current output. A test should check that the supplier end has an unlimited upper value when isCollection is true and has no upper value when it is false.

Separately, the ArgumentException message in the element-data creation switch contains "${elementType}" inside an interpolated string. That prints a literal dollar sign before the value. Removing the extra "$" fixes the message text.